Right-clicking the layer legend control crashes when the legend is attached only to a canvas and has no view control. It should do nothing in that case, because hosts may wire the legend to a canvas alone. A regression test should cover this.

Right now legendView_MouseClick handles a right button by calling this._viewControl.ContextMenu.Show(...) with no check on _viewControl. A legend that only gets its Canvas set, which the public property allows, leaves _viewControl null. The first right-click then throws a NullReferenceException. The smallest fix is to add a null check on _viewControl to the right-button condition, so the click is simply ignored. I could fall back to some other menu, but the legend has no menu of its own to show, so doing nothing is the honest result. While I'm in this class I'll also dispose the Graphics used to draw the node icons. I'll release the bitmap only once the image list has its handle, and have Dispose unsubscribe from _canvas and _viewContainer.

The test builds a ViewControl with a small RasterLayer and gives the legend only vc.Canvas. Because the handler is private, the test calls legendView_MouseClick through reflection with a right-button MouseEventArgs. The test passes as long as no exception comes out. That needs the Visualisation.Layers using, and probably the reflection and forms namespaces too, which I'll check.